In the bank mutations tab, Save and Delete act on whatever row is selected in the list, not on the mutation that is loaded in the form. When that selection is lost or changes, for example when the list is filtered or reloaded while a mutation is being edited, saving can add a duplicate instead of updating it, or delete the wrong record. Save and Delete should always act on the mutation shown in the form. Bank mutations also no longer open linked documents, so the "not linked" message should stop listing documents.

Today `AddBank_Click` decides between adding and updating by calling `SelectedBankMutation()`, which looks up `BankGrid.SelectedItem`. `DeleteBank_Click` does the same to pick what it deletes. The grid selection and the form contents are separate state. If the grid loses its selection while the user is editing, for instance through a search or a reload of the rows, a save becomes an insert. If the selection moves without the form being refilled, the wrong mutation gets updated or deleted. The form is what the user edits, so the form should decide which mutation is meant.

I plan to keep a nullable `_bankFormId` holding the id of the mutation in the form, and look the mutation up from it with a `FormBankMutation()` helper. `ShowBankForm` is the single place that fills the form, so it sets the id. When it is given null it also clears the grid selection, which lets `NewBank_Click` just call `ShowBankForm(null)`. Add/update and delete then use `FormBankMutation()`. I keep `SelectedBankMutation()` for the action that opens the linked record, because that acts on the row the user picked in the list. The invoice, time-entry and document tabs are getting the same form-id treatment, so the tabs stay consistent.

There are a few edge cases. With `_bankFormId` null, the lookup compares each `Id` to null, matches nothing and returns null, so a new form still adds. After a delete the record is gone from `_bankMutations`, so the lookup returns null even if the id stays. I still need to check that the bank grid's selection handler fills the form through `ShowBankForm`, or else the id never gets set when a row is clicked. I also need to check that clearing `SelectedItem` inside `ShowBankForm` fires a selection-changed event that the handler ignores when nothing is selected. Otherwise I could get re-entrance, or the form could be overwritten.

`OpenLinkedRecord` no longer handles the "Document" type, so a mutation linked to a document now falls through to the "not linked" text. That text should list only invoice, expense or income. Tests should pin down four things. Editing a mutation, losing the grid selection and then saving updates that mutation and does not add a new one. Delete targets the mutation in the form. "New" clears both the form id and the selection, so the next save adds a row. The import key, status and link are kept on update.